The DTO mappers in quaridex.DAL.dtos.impl refer to entity types such as Chainassociation, Category, MenucardsSite and Detailcategory by a partly qualified name that starts with "quaridex.SyrotecModels.Models". The compiler resolves that leading "quaridex" against the enclosing namespaces before it reaches the root. If any of those namespaces declares something named "quaridex", the mappers stop compiling or bind to the wrong thing. I want every mapper to name its entity type unambiguously from the root, with no change to mapping behaviour, so the DAL keeps building however the surrounding namespaces grow.

ChainAssociationMapper implements IMap<ChainAssociationDTO, Chainassociation> and names the entity everywhere as quaridex.SyrotecModels.Models.Chainassociation. That covers the interface arguments, the cached expression field, StatMapToEntity and its object initializer, MapToEntity, SelectorDTO, StatMapToDTO, MapToDTO, and the constructor. The constructor builds a MemberInit projection from typeof(...) and reflective GetMethod lookups for get_Version, get_Organization1Id, get_Organization2Id, get_ArticlePriceId and get_ChainArticleId. The other mappers, CategoryMapper, MenuCardSiteMapper and DetailCategoryMapper among them, use the same spelling.

The weak point is how C# resolves a qualified name inside a namespace block. For "quaridex.SyrotecModels...", the first identifier is looked up in quaridex.DAL.dtos.impl, then quaridex.DAL.dtos, then quaridex.DAL, then quaridex, and only then at the global level. If any of those scopes contains a member called quaridex, whether a nested namespace or a type, the lookup stops there and the rest of the path fails or resolves to something else. The code works today only because no such member exists. That is easy to break, and a new nested namespace or generated type would probably do it.

I can see three fixes. I could rename whatever clashes, but that only removes today's clash and leaves the mappers just as exposed next time. I could add a using alias for the models namespace in each mapper, but that invents a new name per file and changes how every reference reads. I prefer to anchor each reference at the root with the global:: qualifier. It is a mechanical, local edit. The full path stays visible, so readers still see exactly which entity is meant, and no name declared in the DAL namespaces can capture it. DTO types such as ChainAssociationDTO sit in the mapper's own namespace and are unqualified, so they stay as they are.

Behaviour must not move. The resolved type is the same, so typeof(global::...Chainassociation) yields the same Type object. The GetMethod calls on it, keyed by the unchanged strings "get_Version" and so on, find the same accessors. The setter lookups on ChainAssociationDTO are untouched. The projection still uses the parameterless DTO constructor, so every relation flag stays false on projected DTOs, as the comment describes. The include handling in StatMapToDTO, including the prefix stripping for nested paths, keeps its existing logic. One trap is a missed occurrence. If a single reference keeps the old spelling, it still compiles today, but it will break once the clash appears. The edit has to be exhaustive per file, and that includes the typeof calls inside the lambda construction, which are easy to skim past.

The same treatment has to reach every mapper that spells entity types this way: CategoryMapper, MenuCardSiteMapper, DetailCategoryMapper and the rest of the impl folder. I'll search for "quaridex.SyrotecModels" across the DAL to find any other code in quaridex.* namespaces that uses the same relative form, such as repositories or IMap consumers. Those probably need a look too.

For verification, the main check is that the project compiles. Beyond that, a test should construct each mapper, because the constructors resolve accessors by name and type and throw on any mismatch. The test should also round-trip a Chainassociation through StatMapToEntity and StatMapToDTO and confirm that Version and the four ids survive. If practical, a test could declare a type or namespace named quaridex inside the DAL namespace tree and confirm the mappers still build. That pins down the actual regression this is meant to prevent.